The static construction tests repeat the same incantation over and over. Picking a shape on the wizard means stepping to the shape step, clicking the matching radio button by reaching into a private dictionary while the confirmation is answered, and then pressing Next. Reading the supports' vertical reactions means running the same regular expression over the calculation text. Both are copied verbatim into several tests. Any change to how a shape is picked, or to how the results text looks, has to be made everywhere. I want each of these written once, so the tests read as intent and stay in step with each other.

Today the tests in Tests.Static pick a shape with the same four lines every time. They call main.StepChange(StaticConstructionWizardStep.Shape), open a Tests.Ccs.Answers scope, pull the "_radioButtons" dictionary out of the active wizard step form through Field, PerformClick the wanted ShapeType, and then call main.NextStep(). This block appears in the one-pane roof test, the beam test, the test that reads the manager's edited object code, and inside the loop that walks TwoPanes, Facade, SloppedFacade, Veranda, Beam and OnePane. The vertical reactions are parsed the same way in three places. Each one uses Regex.Matches over model.CalculationResults with the pattern "Ry (-?\d+)\.\." and keeps the first capture group of each match as a double.

None of this is broken. It is duplication, and it ties every test to two fragile details, the private field name and the format of the results text. If either changes, a fix has to land in half a dozen spots. It is also easy to fix some of them and miss one.

I'll add two private static helpers next to the existing Edited helper. ChooseShape(main, shape) runs the step change, the answered click and the NextStep. VerticalReactions(model) returns the parsed list. I'll keep the bodies exactly as they are now: the same Answers scope, the same field lookup, the same regex and parsing. The callers should behave the same, and only the call sites should shrink.

I considered folding the geometry form lookup into ChooseShape as well. The tests do different things after Next, though. The roof tests fetch StaticConstructionGeometryController.GetActiveForm(). The beam test calls NextStep again to reach the parameters. The loop only checks model.ShapeModel.ShapeType and the framework. So the helper stops right after the NextStep that leaves the shape step, which is the common part. I also thought about VerticalReactions returning sums or counts directly. The callers use the list differently, though: the window test checks the count and each value, the one-pane test checks only the sum, and the beam test checks the count and the sum. A plain list is the right shape.

There are a few things to watch. Inside the foreach loop the helper must be called with the loop variable, so each iteration still picks its own shape. The beam test keeps its extra main.NextStep() after the helper, because the helper advances only one step. The regex only takes the integer part before "..", so the existing tolerances in the assertions, such as the 0 and 1.5 precision arguments, stay meaningful. Moving the parsing does not change what gets compared.

Only this test file changes, and the production code is untouched. No new test is needed, because the existing ones exercise both helpers directly. The wall, one-pane, beam, code-preserving and shape-loop tests should pass as before. If one of them fails afterwards, that points at a mistake in the extraction, not at a behaviour change.